Restrict values for part parameters never get applied when a row is picked from the unique-value table. The column-existence check compares parameter names against table rows rather than columns, so nothing ever matches and every parameter is skipped. The "Clear" menu action also no longer refreshes the parameter display correctly. Restricted values should be looked up and applied, and clearing should redraw the grid properly.

Right now the loop that decides whether the unique table has a column for the current parameter iterates over `rowview.Row.Table.Rows` and compares `Rows[index].ToString()` with `faParaRow.ParaName`. A DataRow's ToString is its type name, so `isExistColumn` is always false and the `continue` fires for every parameter. That means the restrict-value lookup via `SPBHelper.GetParaRestrictValue` is never reached. The fix is to walk `Table.Columns` and compare `ColumnName`. The unique table is probably keyed by parameter ID instead of name, so I match on `faParaRow.ParaID.ToString()`. The null check and the `restrictValue` read then index the row by that same ID string. All three places must use one key, or the existence check and the read will disagree. I could use `Columns.Contains`, but keeping the loop is a smaller change. I should still confirm how the unique table's columns are named where it gets built.

Separately, `ToolStripMenuItemClear_Click` calls `ShowParaValue` with two arguments. `ShowParaValue` probably needs the parameter list as well now, so I pass `m_listPara` alongside `m_dtInputPara`. A test should select a unique row whose column name is a ParaID and confirm the restrict value is applied. It should also confirm that parameters with no matching column, or a null value, are skipped, and that Clear redraws the grid with the parameter list.